The gear grid in the dye window should no longer move its selection when the left analog stick is pushed. Today the stick steps through the cells and auto-repeats while held. Selection should come only from mouse clicks, the arrow and WASD keys, and the gamepad D-pad, so the stick stays free for its other uses.

At present the grid takes input from four sources: clicks, arrow and WASD keys, the D-pad, and the left stick. The test GearIsChosenByClickKeysPadAndStickWithinTheGrid shows the stick behavior. From cell 4, pushing the stick right moves to 5 at once. After waiting 0.3 the selection is still 5, and after a further 0.15 it moves to 6, so holding the stick auto-repeats. The test then has to return the stick to neutral before its final click. I am removing stick navigation entirely instead of adjusting the repeat timing or adding a dead zone, because the aim is for the stick not to move the selection at all. That means deleting the stick reading and its repeat timer in the plugin's input code, which I still need to locate.

In the test I rename the method to drop "Stick", cut the stick and wait steps, and drop the stick reset before "click 625 323". The expected sequence stays unchanged up to JoyDPadDown landing on cell 4. After that the click on cell 3 and the hue, saturation and value checks should still hold.